Two C# cases are not pinned down by the compiler's tests, and both should behave like the reference compiler. First, assigning to a field of a struct held in a static readonly field, as in `P.X = 1` where `P` is `static readonly Q`, should be rejected with error CS1650 at the member access. Second, a `switch` on `int?` that has both a `case 1:` label and a `case null:` label should compile cleanly and pick the right branch at run time. These matter because real code depends on both rules.

The error-test table pairs a small member snippet with the first diagnostic the compiler should report, given as a position and an error code. It already covers CS0221, CS0157 and CS0246. It has nothing for changing a member of a readonly static struct field. That case is easy to get wrong: the code reads the static field as a value, so a store to one of its fields must be refused as a read-only location. I want a row where the snippet declares `struct Q` with a public field, `static readonly Q P`, and a method `T` that does `P.X = 1`. The expected result is "(5,69): error CS1650". The point of the row is that the error falls on that assignment inside `T`, and on nothing earlier.

The runtime test compiles a small program to h.exe with /nologo, expects no compiler output, and checks the stdout from Mono. It already exercises nullable operators and lifted arithmetic, but it has no switch over a nullable value. I plan to add a helper `N(int? n)` with `case 1`, `case null` and `default`, each returning a string. I would call it with 1, null and 5 and append the results to the existing last WriteLine. I am not adding a new line because the expected string then changes in just one place: the last line becomes "True False 4.5onenullother". That single line proves three things. The null label is reached for a null value. The constant label still matches a non-null 1. Other values fall through to default.

Whether the compiler already handles either case still needs a look in the binder and code generator. The tests only state the behaviour I want. Other parts of the same work, such as the modifier checks and method numbering, are covered by their own test files.